Horizontal fadeout across a multi-row area lands on the wrong row: every iteration writes to the same row, not to each row of the area. Items placed exactly one past the last row or needle are also not dropped, even though they lie outside the state. Both should behave correctly.

The loop over an area steps yy from area.Y up to area.Y + area.Height, but each pass calls WriteHorizontalFadeoutRange with rowIndex. So the fadeout is applied repeatedly to whatever rowIndex holds, and the area's own rows never get it. Passing yy makes each row of the area receive the column range from area.X to area.X + area.Width. I should check how WriteHorizontalFadeoutRange treats stopCol, exclusive or inclusive, but that is a separate question from which row it writes.

In the placement code the comment says positions outside the state drop the item silently. The checks reject startRow2 > NrOfRows and offsetX2 > NrOfNeedles, which lets an index equal to the count through, one past the last valid zero-based position. Using >= fixes that. Tests should pin an area of height greater than one getting fadeout on every row, and items at row NrOfRows or needle NrOfNeedles being dropped while NrOfRows - 1 and NrOfNeedles - 1 are still accepted.